In the add and edit dialogs for an access controller, the discovery button opens the list of controllers found on the network's communication server. Picking one there does nothing to the dialog, though, and the user has to type the address by hand again. The controller that is picked should fill the dialog's address field. The address the user types or picks includes a port, and that full form is what the commands use. The controller's plain IP address should still be stored as the part before the port, the way enrolment stores it. When the user edits a controller later, the dialog should show the full address with the port.

Today ShowDiscoveryView opens the discovery presenter with an empty result callback, so nothing flows back. The add presenter, the edit presenter and the wizard's ControllerFromView each copy the dialog's Address straight into AccessController.Address. That mixes the address-with-port form the user enters with the bare IP that enrolment keeps in Address. The discovery presenter does know which rows are checked, but it exposes nothing about them.

I'll give IAccessControllerDiscoveryViewPresenter a read-only LastSelectedControllerAddress, taken from the first assigned row. ShowDiscoveryView then takes an Action<string> and, in the dialog callback, passes the address on only when it is not null. Cancelling or picking nothing then leaves the field alone. I'll read the presenter's property rather than the callback's result object, because the single-pick mode without a network stores nothing. For the address itself, a shared static SetAddress sets AddressWithPort to the raw input and sets Address to the part before the first colon. All three places that build controllers call it, so they can't drift apart. A null input gives null for both fields. An input with no port gives the same string in both. An IPv6 literal would split wrongly on the colon, which is worth a look.

Other things also change. Both dialog views need a SetControllerAddress method. The edit view has to show AddressWithPort and fall back to Address for older records. The discovery presenter should honour the CommunicationServerId parameter when there is no network id, since ShowDiscoveryView passes the network's server. Tests should check that SetAddress splits "host:port" correctly and handles null and port-less input. They should also check that a null LastSelectedControllerAddress never calls the setter.